The rank reward items for armour (reward cases 18, 19 and 20) still tag their equipment with the old nested body-type value. The icon lookup now tells armour from weapons by the shared equipment-kind enum, so these rewards should show the right armour pictures.

Today ItemRankReward builds an Equipment for reward cases 18, 19 and 20 with type set to Equipment.Type.PrimaryBody and indices 2, 0 and 1. It then asks ShowModelManager.GetTexture for the icon. GetTexture now picks GameConst.armorData[index, 1] only when type equals the Armor value of the project-wide EquipmentType enum. Every other type goes to GameConst.weaponData[index, 3]. Unless PrimaryBody happens to have the same integer value as Armor, these armour rewards fall into the weapon branch and show a weapon's icon. The nested enum is probably going away anyway. I switch the three cases to EquipmentType.Armor, so the type stored matches the one ItemEquipment and ShowModelManager compare against. I keep the indices as they are.

I still need to search the rest of the project for other uses of Equipment.Type, since any left behind either fail to build or feed a mismatched value into the same check. A test should pin that reward ids 18, 19 and 20 each produce a texture named after armorData rows 2, 0 and 1.